ModifierStatutEcheancesContrats is the only contract operation where the caller has to create the BusinessResult and pass it in. The outcome never comes back through it, so callers learn nothing except whether an exception was thrown. It should return the business result through an out parameter, the way the other operations do.

In the service contract interface, ModifierStatutEcheancesContrats takes BusinessResult as a plain input. The neighbouring operations, such as ObtenirDerniereDateFactureComptabilisee and AnnulerComptabilisationAutomatiqueEcheancesContrats, take it as out. The single-channel client wraps this parameter with modifier None and never reads it back, so whatever the service fills in is lost. I am making it out in this interface, and the other contract declaration gets the same change so the two stay in step. Keeping it as a by-value input and reading it back would not fit the pattern the other calls use.

The signature change ripples outward. Both retrying proxy wrappers need out in their signatures, they need to forward with out businessResult, and their doc comments have to be updated. The single-channel client has to assign default at the start of each attempt, mark parameter4 with SingleChannelCallParameterModifier.Out, and then copy the value back to the caller. The server-side implementation and every caller still need a look. A test should check that a result set by the service reaches the caller.